In the dungeon, the deck and discard piles show no card count. The player cannot tell how many cards remain to draw or how many have been discarded. Each pile should show a live count near it, the way the battle piles do.

Right now the prefab setup creates the DungeonDeck at (14, -7) and hands it the basic card prefab. Nothing visual marks the pile, and nothing reports its size. The battle scene now puts a quantity text under its deck and discard objects, so the dungeon needs the same. The counts live in the DungeonDeck's deckList and discardList, so the text components should read from the dungeon deck rather than reuse the battle ones, which probably read Deck and DiscardPile. I'll make a sprite-rendered "deckPile" object at the deck's position and a "discardPile" one at (11, -7). Under each goes a text object at (0, -1) that carries a DungeonDeckQuantityText or DungeonDiscardQuantityText component. The pile sprites themselves still need assigning somewhere.

The text should be formatted as two-digit "x" numbers, for example x01. It has to update every frame, or at least when the lists change, because cards move between the lists directly. The test should enter a floor and check for "x" plus the deck count, and that "x00" isn't shown while the deck is full. Then it moves one card to discard, waits, and checks that both numbers update, including "x01".